The launcher code in the macro runner is hard to follow. `suffixeLancement` holds a whole module name, not a suffix, and `lignePresse` holds the qualified macro name handed to `Application.Run`, not a line. The surrounding macro function is being given descriptive French names. These two variables should be renamed to say what they hold, with no change in behaviour.

Right now the runner picks a random module name: "myideLanceur" plus six hex characters from a GUID. It creates a standard module with that name and fills it with the code from `CodeLanceur`. Then it builds the string "'<workbook name>'!<module>.MyideLancer". That string goes first in the argument list for the reflective call to `Run`, followed by the user's arguments. The names don't match this. `suffixeLancement` is the full module name, and `lignePresse` is a qualified procedure reference. In the same function, the one-letter variables (`f`, `n`, `t`, `e`) are being renamed to `source`, `macro`, `module` and `attribut`, so these two should follow the same style.

I'll use `nomLanceur`, which fits alongside `nomModule`, and `appelLanceur` for the call target. This is a local rename only. The string values, the order of the arguments and the `Run` call all stay the same. I need to catch every use of the two names, including any later on that probably removes the temporary module by name. A test only has to confirm that a macro with arguments still runs and returns its result.